The model-rules tests, and several other test files, repeat the production tables entry by entry. They check every alias the role converter writes and every role's first menu route. A harmless edit to those tables then fails many assertions at once, while the rules themselves are no better protected. I want each test to pin down the rule it names with one representative case plus the edge that matters. Tests that only mirror a table or a constant should be trimmed, so failures point to real regressions.

The role JSON test does three things. It reads snake_case codes, including an upper-case "KEPALA_SEKOLAH". It defaults an empty profile to Siswa. It refuses an unknown code like "kepala". Between those checks it also asserts that Admin, Teacher and Guardian serialize as "super_admin", "guru" and "wali_murid". Those three lines restate the converter's alias table. They show nothing about writing that the menu test's round-trip does not still exercise, so I drop them and rename the test to say only what it now proves.

The menu test has the same issue. It round-trips each role through the converter and asks MenuConstants.GetMenuByRole for the first route. It then lists SuperAdmin, Operator, KepalaSekolah, Tu, GuruPendamping, Siswa and WaliMurid against their routes. That is a copy of the menu table. The rule worth keeping is that the menu is chosen by the snake_case code the converter writes. KepalaSekolah mapping to "/kepala" shows that, and StafSekolah getting an empty route covers the role with no menu. I keep those two and rename the test from "Each" to "A". The FirstRoute helper stays as it is, since it still carries the round-trip that connects converter and menu.

The same pruning probably applies elsewhere, but each case should still get a look. One test pins the build version to ReleaseLog.Version. Another lists every AcademicReportViewModel mode. Some STS inline cases look redundant, such as a second "tugas" row and a non-numeric score. The bulk-subjects test goes the other way, because it asserts too little. With empty classes and subjects it only proves the panel opens. Seeding one class and one subject lets it check that the class choice reads ("4A", "4") and the subject choice reads "Matematika (MTK)".